Values that our code puts into log4net contexts never show up in log output. We have our own GlobalContext, ThreadContext and LogicalThreadContext classes in the log4net namespace, and each keeps private property and stack objects. The log4net package we actually log through has separate ones and never sees our values. A layout using a property pattern, or a pushed NDC-style stack, comes out empty. Anything set through these classes, including the host name, should reach the package's logging. Existing callers should keep working without edits.

Each of our context classes now builds its own storage. GlobalContext creates a fresh GlobalContextProperties and its static constructor puts "log4net:HostName" into it. ThreadContext creates a ThreadContextProperties and wraps it in ThreadContextStacks. LogicalThreadContext does the same with the logical-thread types. The comments there warn that the stacks field must stay below the properties field, because static initializers run in text order. These are separate instances from the ones the log4net package reads when it renders an event. Callers write into objects that no appender ever looks at. That is the whole bug: there are two stores and logging reads only one.

Merging the two loggers or routing every call through a wrapper would be heavy. The smallest fix is for our static fields to hold the package's own instances. I'll reference the package under an extern alias, l4n, because our classes share the log4net namespace and type names with it. Then s_properties becomes l4n::log4net.GlobalContext.Properties. For the thread and logical-thread classes, both properties and stacks come from l4n::log4net.ThreadContext and l4n::log4net.LogicalThreadContext. The public surface of our classes stays the same, so callers need no edits. Because the stacks no longer wrap our own properties, the ordering constraint goes away and I'll replace those comments. GlobalContext keeps its static constructor. Field initializers still run first, so it writes the host name into the package's properties. The package probably sets that key itself, so this is likely a harmless overwrite with the same value.

The field types now have to be the package's types. Those probably live in log4net.Util, so each namespace block that uses them, including the MDC one, gets a using for log4net.Util. I still need to check whether we keep local copies of these property and stack classes. If we do, they would clash or shadow the package's types and should probably go. The project file also has to give the package reference the l4n alias, or the extern alias will not compile. I should also check that nothing else in our code relies on the old separate instances, for example by clearing them, since that would now clear the package's state.

Tests should check that a value set through our ThreadContext.Properties is visible through l4n::log4net.ThreadContext.Properties. Better still, it should render in an appender using a property pattern. The same goes for GlobalContext and LogicalThreadContext, and for a push on our Stacks appearing in the package's stack. One assertion should check that the host name key is present in the package's global properties after our GlobalContext is first used.